After restoring settings from a backup on a Setup page, the page still shows the values that were there before the restore. The user only sees the restored configuration after leaving and coming back. The page should show the restored values as soon as the restore finishes.

In the Setup panel's restore handler, SystemRestore runs on the thread pool while the progress dialog is shown modally. The dialog is then disposed, and nothing tells the page to re-read its controls. The config gets the restored values, but text boxes such as textLightOff keep showing what they held before. The fix is to ask the parent TabControlExtreme to LoadData once the dialog closes. That is probably better than refreshing single fields by hand, because it reloads every page from the config. This should happen only on success, inside the try, so a ZipException path does not reload.

To test this, I make a backup, change m_nLightAutoOff, and save. I open the setup page and check that the text shows the changed value. Then I restore and assert that the text shows the original value straight away. The restore opens a file browser, so the test has to drive it. The Browser and Choose helpers in the open/save tests are private, so I make them internal. That way the new test can call OpenSaveTests.Browser and OpenSaveTests.Choose instead of copying them.